Admin passwords are stored in a reversible encrypted form. The "remember me" cookie carries the user's password, and the admin edit page puts the saved password back into the form. Passwords should instead be stored in a form that cannot be turned back into the plain text. Remember-me should keep working without the password ever being written to a cookie. The edit page should leave the password blank, and saving it blank should keep the current password. Accounts saved in the old form must still be able to log in. Changing a password should still check the old one.

Today every password path goes through `DESEncrypt.Encrypt`. `Save_Admin` encrypts whatever arrives in `UserPwd`. Login encrypts the typed password and hands it to `AdminDAL.Login` for comparison. Update_Pwd compares `model.UserPwd` against the encrypted `OldPwd`. Remember-me writes `admin_userpwd` as `EncryptByAES` of the plain password, and `LoginByCookie` decrypts it to log in again. Everything depends on the stored value being reproducible from the plain text. That is exactly what has to stop.

I'll store a one-way hash through a `PasswordHash.Hash`/`Verify` pair. Because a hash can't be recomputed and compared with a string equality, `AdminDAL.Login` has to receive the plain `UserPwd` and do the verifying itself. It also has to accept rows still in the DES form, or existing accounts lock out. I still need to check that both `Login` and `Verify` handle that legacy form, because Update_Pwd now relies on `Verify` alone. The other handler with the same login and change-password code moves the same way.

For remember-me I won't keep any password-derived value in the cookie. The account already has a `Token`, and there is a `CheckToken` lookup. So the cookie becomes `admin_token` holding `loginmodel.Token`, and `LoginByCookie` resolves the admin through `FindOneByID(CheckToken(token))`. When remember-me is off, the token cookie is written empty.

In `Save_Admin`, the edit page no longer shows the password, so an edit arrives with `UserPwd` empty. When `ID > 0` and the field is empty, I keep the stored value. Otherwise I hash it, so a new account always gets a hashed password. To get the stored value I need the row being edited. The current `old` comes from `FindOneByUserName(UserName)`, which is the account holding that name and not necessarily this `ID`. It is empty when the name is changed to a free one. That lookup also feeds `HeadImg`, so I'm adding `saved = FindOneByID(ID)` and taking both the head image and the kept password from it. `old` stays for the duplicate-name check. The edit page template also has to drop the password value, which lives outside this file.

Tests should pin down several things. The stored password after save and after Update_Pwd must differ from the plain text and from its DES form, and must still verify. After remember-me, `admin_token` equals the account's token and `admin_userpwd` is absent. Without remember-me the token cookie is empty and the cookies alone don't open the home page. Saving the edit form with the password blank must keep the old password. The edit page must not render the password, and an account still stored in the DES form must log in.